Materializing invoiced advances no longer works with the current invoice model. Withholding and contribution amounts are now derived from the whole invoice rather than stored on each entry. Contributions carry an explicit "subject to withholding" flag. The ledger matches advance withholdings by rate and advance pensions by contribution type. Source hashes from the archive are uppercase, so every real reference fails validation. Advance metadata written into an invoice is also not found when the invoice is read back. Advances should build, validate and round-trip correctly against archived invoices.

Today `InvoicedAdvanceRules` treats `Withholdings` and `Contributions` as if they held their own amounts. It reads `w.Amount` and `c.Amount` as properties, and it decides whether a contribution is subject to withholding with `c.WithholdingTax > 0`. The model has moved on. Amounts are now computed against the invoice they belong to, and contributions carry `SubjectToWithholding` directly. So everywhere an amount is read I pass the invoice: `Amount(source)` in `FromInvoice`, and `Amount(f)` in validation. That covers the duplicate-withholding grouping, the advance tax amount rows, the copied `AdvanceWithholding`, the pensions, the historical withholding check and the planned-net dictionary. For the withholding flag I use `SubjectToWithholding` rather than deriving it from a tax figure. A contribution can be subject to withholding no matter what a separate tax field holds, and the flag also keys the `references` lookup, so it has to agree with how the amount rows were grouped.

The shapes being copied also have to follow the ledger. The allocation ledger now matches an advance withholding against the actual one by type, reason and `Rate`. It matches pensions by `Type` and rate. So `AdvanceWithholding` must receive `Rate` instead of `Payment`, and `AdvancePension` must receive the contribution's `Type`. Without those, the ledger's matching would see defaults and either fail to match or match the wrong entry. I still need to check that `AdvanceWithholding` and `AdvancePension` expose those properties, and that serialized metadata from older invoices is handled sensibly now that `Payment` is no longer carried.

The hash check is simply wrong. It demands exactly 64 lowercase hex characters. The comment even says uppercase fails, but `InvoiceArchive.FileHash` writes uppercase, and that is where `SourceHash` comes from when a reference is built. So a legitimate reference is always rejected. I switch the pattern to uppercase only rather than accepting either case. A mixed or lowercase value would mean the hash did not come from the archive, and it could never be compared equal to the archived hash anyway. The error message stays as it is.

Metadata reading and writing disagree. `Metadata` calls `Chunks`, but the encoder is named `AdvanceChildren`. `ReadMetadata` compares against `MetadataType`, which needs a definition here. It also looks for the type in an attribute and the payload in the element text, while the container stores them as child elements. I rename the encoder to `Chunks`, which keeps the existing description of 60-character Base64 chunks. I define the type key once as a static field, and I read the type and the payload from child elements, with a missing payload treated as empty. The element and key names come from `Cfg` lookups whose values are opaque to me, so I only make sure the reader and the writer use the same ones. The 200000-character limit on the concatenated Base64 stays as is.

Some behaviour stays deliberately unchanged. The duplicate check in `FromInvoice` still trims the reason. The historical withholding check in validation still compares the reason untrimmed, as its comment states. The advance amounts still may not exceed the planned net per rate and nature. Only the source of the amounts changes. The ledger files must agree with these names too: `InvoiceLine`, `VatRate`, matching by `Reason`, and the `AlreadyAllocated` flag.

Tests should pin several things. An uppercase 64-character hash passes and a lowercase one is rejected. Metadata written by `Metadata` and read back by `ReadMetadata` returns the same advances, including a payload that needs more than one chunk. Two withholdings with the same type, trimmed reason and computed amount are rejected. A contribution flagged subject to withholding lands in the withholding bucket and gets the matching reference. Pensions carry type and rate, and keep `SourceIndex` gaps where entries without a nature are dropped.